When open polylines and 3D polylines are exported to shapefiles, their vertices do not always come out in the order they were drawn. A road drawn left to right can be written with its points shuffled, which distorts the line and its reported length. Open linework should be exported with its vertices in the original drawing order (after offset and scale), and it should stay open, for both 2D polylines and 3D polylines.

Both open-geometry converters build their LineString the same way. ConvertPolylineToGeometry collects the densified vertices, including bulge arcs, and makes sure the polyline's EndPoint is last. The second converter, probably the 3D polyline one, collects its own vertices. Each then passes the list through Common.Functions.OrderPoints before applying the offset and scale. The comment there already says the output order is whatever OrderPoints returns, not the collection order. That is the bug. The vertices are collected by walking the entity from start to end, so they are already in the right order. Reordering them afterwards can only break that order.

The fix is to drop the OrderPoints call in both places and project segmentVertices directly into CoordinateZ with (X + xOffset) * scaleFactor, (Y + yOffset) * scaleFactor and the original Z. I could try to fix OrderPoints itself, but other callers may depend on its current behaviour, and that still needs a look. Also, no generic ordering can recover drawing order from a bare point set as reliably as the collection loop already does. I also need to update the summary comment of ConvertPolylineToGeometry so it no longer says the points go through OrderPoints. The closing-ring logic belongs to the closed version and is not involved here, so the line stays open.

For the test, I'll draw a three-vertex road at rising elevations on a ROADS layer, once as a Polyline and once as a Polyline3d. Then I'll export both through Polyline assets. The Polyline feature's X/Y must match the input sequence exactly, and the 3D one must match X, Y and Z in order with no extra closing point.